The response handlers, starting with the lucky-bag event info handler, refer to their response body types through a bare `CommandBody` name. That name no longer reliably resolves to the shared `ClientCommon` definitions. Each handler should decode into the `ClientCommon` response types, so the client builds and keeps handling these replies.

On a zero return code, `LuckybagEventInfoHandler` casts `response.Parameters[2]` to bytes and deserializes it with `Body.DeserializeRaw` into `CommandBody.LuckyBagEventInfoResponseBody`. It then passes the result to `_controller.ResponseLuckybagEventInfo`. The type is named only as `CommandBody.…`, so the compiler picks whichever `CommandBody` is in scope. Probably another `CommandBody` is now visible next to `ClientCommon`, which makes the name ambiguous or points it at the wrong type. I will write out `ClientCommon.CommandBody` in full, both in the declaration and in the generic argument. A file-level using alias would also work. The full name is local and easy to read, though, and I can apply it the same way in the many other handlers that need it.

The handler's behaviour stays the same: the same parameter key, the same success check, and the same controller call. I still need to check that `ResponseLuckybagEventInfo` takes the `ClientCommon` type. The same fix has to go into the other handlers, including the mail, market, mount, pet and revival ones. A build is the main check. A handler test should confirm that a success reply is decoded and passed to the controller.